A daily trigger with an interval of more than one day gives the wrong next run when the spring clock change falls inside the interval. For example, a Europe/Berlin task starting 20 March 2040 at 08:00 and repeating every three days should run on 1 April at 08:00. Days should be counted by calendar date, regardless of time-zone shifts.

The daily resolver steps through candidate times. It works out whole days since the start by subtracting StartBoundary from the candidate and truncating TotalDays to an int. Then it checks that count modulo DaysInterval. The elapsed span is probably off by the hour lost at the spring change. So a gap that is really twelve calendar days comes out a little under twelve, truncates to eleven, and fails the modulo. The correct day is skipped. Any time-of-day mismatch between the candidate and the start could cause the same drift.

Rounding the span would only hide the problem, and I would still be doing calendar sums with clock arithmetic. The comment already says whole days are counted from the start boundary. So I will take the difference of the two .Date values and read its Days, which ignores offsets and time of day entirely. I should still check whether the weekly or monthly resolvers use the same subtraction. The test needs to use the Berlin zone with a last run of 29 March at 08:00 after the change, and pin the next run to 1 April at 08:00 by local DateTime.